When the message center is already running and someone starts it again, the second start only asks the running instance to show its window. Whatever the second start was meant to do is lost. A start from a product does not open that product's page. A data-open start does not switch to the shared-data tab. A start at logon, hidden or by a service still pops the window up. A second start should do in the running instance what a first start would do with the same switches, including respecting the product-start "show window" setting.

Right now `ApplicationInstance.Acquire()` takes no arguments. When the named mutex already exists, it disposes its handle, opens the show-window event that TaskWindowManager waits on, signals it and throws `ApplicationAlreadyRunningException`. App's startup already builds a `StartupState` from `e.Args` before calling `Acquire`, but never passes it on. So the running instance cannot tell why it was started again, and every second start looks the same: show the window.

I want `Acquire` to take the `StartupState` and hand the start over by reason, mirroring what App.OnStartup does on a first start. Logon, Hidden and Service return without signalling anything. The three DataOpen reasons select the Data tab. A Product start does nothing when `ConfigFile.Instance.ProductStart.ShowWindow` is off. When it is on and the start carries a product code, it selects the MyProduct tab with that product, and the product page shows the window itself. For selecting a tab I reuse the channel TabSelectReciever already listens on. The selection is written to a file in the user's TEMP (falling back to `Path.GetTempPath()`), and then its named event is set. That keeps the second process from needing a new kind of IPC to the first. The event name and file path become internal members so the test can reach them. The header comments in both files change to describe the hand-over.

The test should pin down the whole table, not just "it signals". Before the second start it creates both named events, so that afterwards `WaitOne(0)` shows exactly which ones were set. It toggles the product-start setting and restores it before asserting. For tab cases it deserializes the file with `DataContractSerializer`, checks `TabID` and `ProductID`, and deletes the file. Then four cases are checked. A plain start only shows the window. `/S:PRODUCT:1209` with the setting on selects MyProduct with product 1206 and does not signal show-window. The same start with the setting off does nothing. `/DATAOPEN` selects Data and also shows the window.

One case needs a look: the product code on the command line and the `ProductID` handed over differ (1209 versus 1206). That mapping probably comes from how `StartupState` resolves product codes, and the test fixes the current behaviour. I also need to check that TabSelectReciever reads the same file name in the same TEMP location.